The start-loading screen's fade-out logic in Update is gated on the wrong range of scene reasons. It only runs between ConnectDatabaseScene and SelectUserInfomationScene, not during the start-loading phase itself. The loading page should fade and tear down correctly from StartLoadingScene through ConnectDatabaseScene.

Update in UIStartLoading wraps all of its work in a range check on MainRootScript.MainSceneEventReason. Right now the lower bound is ConnectDatabaseScene and the upper bound is SelectUserInfomationScene. The countdown that is armed when bStartLoadingFlag is false, set up by OnStartLoading or DestroyStartLoadingPage, therefore never runs during StartLoadingScene. The scene-reason enum is probably being reorganised alongside other files, as the FishAnimation and whale-type changes suggest, so the old window no longer fits this page. I'll make the bounds StartLoadingScene through ConnectDatabaseScene, both inclusive, and update the comment to match.

This check still depends on enum order. I need to confirm that StartLoadingScene is declared before ConnectDatabaseScene in MainRoot.SceneEventChangeReason, and that no reason meant to be excluded sits between them. The alternative is to list the allowed values explicitly, which is more robust but changes the existing style, so I'll keep the range. A test should drive MainSceneEventReason to each bound and one value past it, and check that the fade countdown runs only inside the range.